The JIT check account-detail window breaks against the current control helpers: its search and receive/refund dialog calls pass arguments by parameter names the helpers no longer reliably accept. It should build again and keep the same search filtering and dialog behaviour.

Today, the search handler builds its query with this.ToQueryParam(".flat_bar", rules: "[qp]"). The receive-payment (type 3) and refund (type 4) handlers open JitReceivePayWindow with DoModal<JitReceivePayWindow, Dictionary<string, object>>(argument: param). Both depend on the helpers' parameter names. Those signatures are being reworked across the project: other callers are dropping names like param: and textInputs:, renaming printCount: to copies:, and moving from DLGRET.OK or Result.OK to IDOK. So the names here are probably no longer valid.

I could rename to whatever the new names are. But the other callers already use the positional form, (null, param) for DoModal and this.ToQueryParam(".flat_bar", "[qp]"). Matching that keeps things consistent and stops future renames from breaking this file. The risk is order. I still need to confirm that the second positional of ToQueryParam is the rule filter and that DoModal's second positional is the argument, with null safe for the first. Nothing else here should change. The row is still reread from fa_jit_check_get after the dialog, whatever its result. A check should confirm the build passes, that search still applies "[qp]", and that the dialog receives type and rec_id.